In the DPAPI key stores, the local variable holding key bytes is named `offline` in every spot. That name hides what the bytes are. In one place they are the decrypted PKCS#8 private key that gets wiped after import. In others they are the DPAPI-protected blob written to disk. Readers can confuse plaintext with ciphertext. Each buffer should be named for what it holds.

In WindowsDpapiSigningKeyStore, the load path calls ProtectedData.Unprotect and stores the result in `offline`. It imports that into the ECDSA instance and then zeroes it in a finally block. The create path also uses `offline`, this time for the output of ProtectedData.Protect, and writes it to a uniquely named temp file. So one name covers both plaintext private key material and the encrypted blob. The buffer that is zeroed is easy to misread as the on-disk data. WindowsDpapiEvidenceKeyStore has the same pattern in its create path.

I'll rename the unprotected buffer to `privateKey` and the protected output to `protectedKey`, in both stores so they read the same way. That makes it obvious that ZeroMemory targets the plaintext. The existing comment about wiping the exported private key now matches the variable it refers to. This is a pure rename: call order, scopes, entropy, temp-file naming and the try/finally structure all stay the same. No new tests are needed. The existing round-trip tests for creating, then reloading the key should still pass unchanged. I should also grep for any other `offline` locals in the project that need the same treatment.